The Islander scheme/language pane reports "no language" with a bare -1 that the model does not name. Empty or unrecognised language selections should yield the model's own "no language" value. That keeps the pane in agreement with the model, so saved projects and reopened files read consistently.

Today getSelectedLanguage returns a literal -1 when the combo box holds the empty first item or anything it cannot match. The comment there says setSelectedLanguage and upDateLanguageExample treat -1 as no language. The comment where the combo is filled also refers to "code -1". The model defines DialogicalFramework.__Fields.NONE for this meaning. Returning the named constant ties the pane to the model's definition and does not rely on a duplicated magic number. The alternative is a local constant in the pane, but that would still be a second definition that could drift. Both comments need to say NONE.

I still need to check that setSelectedLanguage and upDateLanguageExample compare against NONE rather than -1. If NONE's value differs from -1, any other caller testing for -1 has to change. A test should open a project with no language, select the empty item, and check that getSelectedLanguage returns NONE. It should also save and reopen the project and check the language is still empty.